In the purchase invoice's charges window, editing an existing charge line gives a wrong total. The user shows all ledgers, clicks the charge's row, changes the amount and presses Add. The total then shows the old total with the new amount added on top, instead of the total with the edited amount in place of the old one. The total should reflect the charge's new amount, and a test should keep it that way.

The edit path in frmInvAccTransaction runs through dgvTrans_CellClick, which loads the clicked row into the entry fields, and then btnAdd_Click. After those two steps, txtTotal for an invoice with one 25 credit charge edited to 30 should read 30, not 55. The symptom suggests the handler adds the entered amount to the running total without first taking off the amount the row held before the edit. It may also be appending a fresh line rather than replacing the clicked one. I need to read btnAdd_Click and the total calculation to see which it is. Recomputing the total from the grid rows after any add or edit seems sturdier than adjusting a running sum, because it can't drift however many times a row is edited.

For the test, I save a purchase invoice voucher and attach one InvAccTransactions charge on ledger 3 with Credit 25. Then I open the form on that invoice and tick chkShowAllLedgers so the row is listed. I set the current cell to LedgerName on row 0, invoke the click and Add handlers by reflection, and read txtTotal. The assertion compares against 30 formatted with GetCurrencyFormat, as the neighbouring test does, so formatting doesn't make it brittle. With a single charge line, the expected total is unambiguous. It catches both the double-counting and a duplicated row.